The managed layers bridge offers no way to tell the native engine that certain layer interactions have ended. C# callers cannot signal that a cut-and-paste is finished, that a magic wand selection is complete, or that a nudge has ended, with progress reporting. They also cannot mark a layer as being renamed or not. The app needs these so the native layer state stays in step with UI interactions.

Today the layers bridge class exposes members like SelectedLayer and selectedVectorLayerWithPixelOnlySelection. Each one forwards through the static ABI helper class __ILayersBridgePublicNonVirtualsMethods using _objRef_global__gemini_uwp_bridge___ILayersBridgePublicNonVirtuals. Nothing lets managed code report that a cut-and-paste, magic wand or nudge operation is done, or that a layer's rename state has changed. I am adding four thin forwarding methods with the same expression-bodied pattern: FinishedCutAndPasteOperation, FinishMagicWand, SetLayerBeingRenamed(layerIndex, isBeingRenamed) and FinishNudgeOperation(asyncProgress). Keeping them as plain one-line forwards matches the rest of the class. It also keeps all marshaling in the ABI layer.

Other pieces have to change to match. The interface declaration needs the four signatures. The ABI helpers need matching static methods that call vtable slots 223 through 226. Those slot numbers must agree with the native interface order, which still needs checking. The bool is passed as a byte. The AsyncProgressBridge argument is marshaled and then disposed in a finally block. A test should confirm that each call reaches the native side without an HRESULT failure. It should also check that SetLayerBeingRenamed carries the index and flag through as passed, and that FinishNudgeOperation reports progress on the supplied bridge.